The busway tools' helper code uses nullable reference annotations: `FamilyInstance?`, `Parameter?`, and the `!` suffix on `RibbonContext.ActiveSetting`. The project's compiler setup does not accept or expect these, so building produces nullable-context diagnostics on these lines. Nearby code has similar noise, such as redundant casts and an unused local. I want the project to build cleanly under its current language settings. Placing fittings, setting height and width, picking the rated current and choosing elbows must work exactly as before.

Today `PlaceFamilyInstanceOnRef` declares its result as `FamilyInstance? fi = null`, and `ChangeRatedCurrentParam` holds the looked-up parameter in a `Parameter?`. The height and width setters, the rated-current match and the elbow rating lookup all read `RibbonContext.ActiveSetting!`. These annotations only mean something when nullable reference types are enabled. Probably this project does not enable them, or uses a language version that predates them, which is why they produce diagnostics rather than helping. They have no effect at runtime. The null-forgiving operator compiles to nothing, and `T?` on a reference type is the same type as `T`.

So the fix is to drop the annotations rather than turn on a nullable context for the whole project. Turning it on would bring in a flood of new warnings across code that was never written with it in mind, and that is a much bigger job than the goal here. With the `?` and `!` gone, the code says the same thing in a form the current compiler accepts. The existing `ratedCurrentParam != null` check stays, so the null handling that matters is unchanged. If `ActiveSetting` is null, the code throws a `NullReferenceException` both before and after. The `!` never guarded against that, and I am not changing that behaviour here.

The same cleanup applies in the split code. The `(FamilySymbol)` casts inside the `straightSymbol` query can go, because `Name` is already available on the element type. The unused `heightType` read in the width branch can also go, since nothing reads it. Other files in the busway tools probably carry the same annotations and still need a look. Verification is mainly that the build is clean with no new warnings, plus a quick manual check that placing a fitting still sets height, width (including the interchanged case) and rated current.